Product Edge startup needs cleaning up and finishing. It registers a long list of services that nothing calls, and several of them no longer match anything in the project, so the start-up composition is cluttered and fragile. The route handlers in the other part of Program need the LocalOnly switch, the legacy log-server writer and the section service, but today those exist only as locals inside startup. Nodes with discovery turned on should also find the other Product Edge nodes on the LAN, and at present nothing does this. Startup should wire only what is actually used.

Startup today builds its container with a long run of AddSingleton calls. Among them are EdgeRuntimeControl, FirebirdItemAuxiliaryDataService, PrinterDiscoveryClient with a factory, KitchenHubCoordinator as both singleton and hosted service, InventoryPrintCoordinator, UpdateReleaseService, four section, modifier, size-price and topping services, the volume-price, food-stamp, combo-session and combo-plan services, AuthenticationTokenService and ProductEdgeCloudTerminalVerificationService. After building the app, it also resolves the volume-price, food-stamp and combo services into locals. As far as I can tell nothing uses those locals. It does the same with firebirdSections and legacyLogServer, and it sets localOnlyMode from the environment into a local.

As I read it, those registrations point at types that nothing else calls, and in some cases the project probably no longer defines them at all. Their roles have moved elsewhere. Printer discovery now lives in XpPrinterDiscovery. The --inventory-print path runs FirebirdInventoryPrintJob in its own process. LegacyFirebirdCoordinator reads option prices and section printers itself. ManagementAuthorizationService checks the tokens. I am commenting each block out with a short note on why, rather than deleting it, so the reason stays next to the spot where someone might look for it. The four GetRequiredService locals for the volume, food-stamp and combo services have to go with their registrations, or startup would throw on resolve. I still need to grep for any other reference to those locals and to the dropped types, in minimal API mappings or elsewhere.

The route handlers in the other partial part of Program read localOnlyMode, legacyLogServer and firebirdSections. They also call helpers such as Authorize, RejectCompletedSetupBootstrapAsync and RequireDatabaseAsync, which I am adding next to the existing guards. Database is already held in a static field there. I am giving these three values static fields in the same place and having startup assign the fields instead of declaring `var` locals. The rest of the startup body keeps using the same names unchanged, so it works without edits. One ordering point matters: the assignments happen right after the other resolves and before UseRequestTimeouts. That places them ahead of any request, so no handler can see the null-forgiven defaults. I considered injecting the services into every handler instead, but that means changing many signatures, while the static-field pattern already exists for database.

For LAN discovery I am registering the new background service as a singleton. I then register it as a hosted service through a factory that returns that same singleton, which matches how KitchenHubCoordinator was wired before. If I used AddHostedService with the type directly, the container would build a second instance. The instance the handlers query for peers would then never be the one listening, and GetPeers would always be empty.

The discovery service has its own edge cases. It only announces while the node's DiscoveryEnabled flag is set, but it listens regardless. When ListenUrl is loopback or localhost, it binds to loopback and sends to loopback without broadcast. Otherwise it broadcasts on DiscoveryPort. It ignores its own NodeId and drops peers not heard from in 2 minutes. A SocketException during an announce is logged and the 30-second loop carries on. If the discovery port is already taken at bind time, the service probably fails at start, and I should check how the host treats a faulting BackgroundService.

A test should build the app in each environment and confirm that every remaining registration resolves. Validating the container on build would catch any dangling type. It should check that the hosted LanDiscoveryService and the resolved singleton are the same instance. It should also check that localOnlyMode is true only under the LocalOnly environment, and that a handler such as the sections refresh reaches the assigned firebirdSections.